Two things go wrong at the end of a race. In the 400 m runner scene the result screen shows the times before the opponent has finished, so there is no opponent time to compare against. After a full replay, pressing Next does not cleanly advance to the next opponent of the campaign. The result should wait for the opponent's time, and Next should reload the race against the next opponent without errors.

The result coroutine in GUIManager1 sets up the next button and shows the times as soon as the player finishes. In the 400 m race that is too early, because the opponent's time is still the 9999 placeholder. I plan to have it yield until opponentTime is no longer 9999. buttonNext reads the opponent list from "opponentsOrder". I'm switching it to "opponentSequence", which is probably the key the campaign actually stores, so the lookup of opps[id] finds the list. Both fixes need tests in the runner test class, so the regressions show up there and not just in play.

The first test loads SceneRunner400 and finishes at 401. It checks that no OpponentTime line is shown six seconds later and that one is shown after eight more. The stored opponentTime should lie between playerScore and 90, and the shown text should match it formatted with "##.000". The second test uses a signed-in campaign in SceneRunner110, finishes at 112 and lets the replay run out. It checks that the replay banner is gone and that the opponent stands between 110 and 120 on x with y near 0. Clicking BtnNext should reload SceneRunner110 with no errors in the output and with currOppID at 1. The check for no errors is what shows Next took the next entry of the sequence rather than failing on a missing list, since buttonNext stores currOppID before it reads opps[id].